The client dirt-wall test builds its corridor by writing straight into `Grid.grid`. That skips the client's real digging path, so the test may not match what a player on the client actually sees and does. The corridor and pocket should be carved with the same drag input a player uses, panning the camera where needed. The test should still prove that placing dirt keeps the path open.

Today `ClientDirtWallKeepsPathOpen` zooms out with "wheel -3" and then sets cells of `Grid.grid` to false by hand. It clears row 12 for columns up to 12, row 14 for columns 13 to 24, and column 12 at rows 13 and 14. Only the final pocket at 34.5/26.5 is dug with a "drag". On the client, those direct writes probably do not go through the dig logic. Any state the dig normally updates beyond the bare grid flags could then be missing, so the test is not checking a corridor a player could really make.

I will carve each stretch with "drag" commands instead. The far end of the corridor lies outside the zoomed-out view, so I pan with "hold A 80" and "hold S 80", drag along that part, and pan back with D and W before the remaining drags. The row-12 stretch now starts at column 1, not 0. That is still open to the corridor, which is all that matters. The pocket becomes a one-cell drag. The assertions stay the same: a `Dirt(Clone)` appears at 34.5/26.5, and `Grid.grid[7, 13]` is still set. Together they pin down that the wall does not cut the dug path.